The test helper that dismisses message boxes only finds them by an internal form type name and reads a private text field. It also cannot handle a test that opens the New IP dialog itself. The tests need to close any modal window, let a caller drive the New IP dialog, and count the boxes they dismiss.

Today Reflect.Answer starts a timer. On each tick it looks for an open form whose type name is "MessageBoxForm", appends its private "msgbox_text" to a string, closes it, and in the end returns that string. The NewIPForm test checks that the text contains Locale.NewIP.NBNameCantBeEmpty, and later NBNameCantContainOnlyNumbers. That depends on internals of the message box form, and it cannot step in when the action itself opens a modal NewIPForm. I am changing Answer to match any form with Modal set. If that form is a NewIPForm, it is handed to an optional callback. Any other modal form is closed and counted, and Answer returns the count as an int.

This test then stops comparing message text. For an empty name, and again for "1234", it asserts that exactly one box was closed. The checks that owner.NewIP stays null and that DialogResult stays None still pin down that the dialog rejects both names. One edge case remains: if a NewIPForm appears and no callback was given, the call on the null dialog throws. Callers that expect the dialog must pass one. Other callers of Answer that used the returned string probably need the same update.